The unlock panels, the area panels and the save code each need to ask a milestone the same few questions. Is it passed, and how many times? What is its name as saves know it? What is its localized title and description? What progress line should the panel show? Today a milestone only offers per-kind hooks that take a target count, plus its raw data, so every caller would rebuild these answers itself. Milestones should also be able to say whether passing them opens the unlock panel, and whether they are shared by every city. Kinds with no description of their own should still show something sensible.

MilestoneInfo currently holds its state in a non-serialized m_data that GetData() creates on demand, tracks m_written, and exposes virtual hooks: GetDescriptionImpl(targetCount) and an empty GetLocalizedProgressImpl(targetCount, ref totalProgress, subProgress). ManualMilestone and StatisticMilestone override these, and ManualMilestone already wants to call IsPassed() and GetLocalizedLongDescription() on the base. The panels need one non-virtual entry point per question, all at a target count of 1. Putting these on the base is better than having every caller pass 1 and null-check m_data itself.

So I am adding plain wrappers. IsPassed and GetPassCount read m_data once into a local and treat a null as not passed, with a count of 0. They must not call GetData, because a query should not create data. GetLocalizedName returns the title. GetLocalizedLongDescription formats GetDescriptionImpl(1) and returns an empty string when that is null. GetLocalizedProgress seeds a ProgressInfo with min 0, max 1, the passed flag and m_progress as current, then hands it to GetLocalizedProgressImpl. Both overriding kinds fill the top-level info only when its m_description is still null, so I leave it null going in. Afterwards I fall back to the long description when the kind left it null, and set m_progress to an empty string when it is still null so panels never print null. m_name just returns base.name, because saves and area panels key milestones by that name. Reset(pass) routes through ResetImpl with target count 1; I need to re-check that the arguments mean what the doc comment promises, namely that with pass set, restored milestones stay and unwritten ones are cleared.

The two new flags, m_openUnlockPanel and m_isGlobal, are ordinary public fields so prefabs can set them. Reading them belongs to the unlock and new-game code, which probably changes alongside this. The same goes for the unlocking panel accessor that ToolsModifierControl is gaining.

Tests should cover several cases. A milestone whose data was never created reports not passed, a count of 0 and a current progress of 0. A StatisticMilestone keeps its own description and a max equal to its target through GetLocalizedProgress. A kind that fills nothing gets the long description and an empty progress string. A ManualMilestone without a prefab falls back to the base description without throwing.